A companion can be given a cook's job at a cooking station or a cauldron. Using the station with a follower assigns it, and using it again sends your cook back to you. Fermenters don't take part in this. Using one does only the vanilla thing, and its hover says nothing about who works there. Fermenting mead is kitchen work, so a fermenter should take a cook the same way, with the same use behaviour and hover lines.

Today this class patches CookingStation.Interact with a prefix. The prefix forwards to the shared Use helper, which assigns or recalls the cook and skips the vanilla use when it acted. A postfix on CookingStation.GetHoverText appends CompanionJobs.HoverLines for JobKind.Cook, and the cauldron gets the same pair of patches. Fermenter has no patch, so it never reaches that logic. The fix is the same shape: a prefix on Fermenter.Interact that forwards to Use, and a postfix on Fermenter.GetHoverText that appends the Cook hover lines. I'm not adding a separate job kind for the vat. The job is keyed by position, and the summary doc says a kitchen takes a cook, so reusing JobKind.Cook is probably right. I also update the class summary to list fermenters.

Use takes the instance as a general component, so passing a Fermenter should work. I still need to check that the cook's work routine copes when its job spot is a fermenter rather than a cooking station. The test should build a bare fermenter piece in front of the player, because the content has no fermenter of its own. It should check that the hover contains "to cook here". Pressing use once should set MP_Job to Cook, store the barrel's position in MP_JobAt, and show "cooks here now." A second use should clear the job, restore following, and show "follows you again."